The treasure enhancement page test never checks that clicking the treasure's icon opens the list of treasures so the player can switch to another one, or that picking an entry closes that list. A regression in how the enhancement target is chosen could therefore slip through unnoticed.

The existing test already opens the enhancement page, redirects the console, and asserts that no "ItemFabaoQianghua." line shows up in the log. Nothing yet exercises the icon on that page. Clicking it should bring up uiGaizaoQiangHuaCheck, a list of treasures, and choosing a row should dismiss it. I am extending this same test instead of writing a new one, because the page is already open and the fixture state (the Fire Orb being owned) is already set up.

The check has to come after the console is restored. I click "iconitem" on the page and use RunUntil to wait for IGameUI<uiGaizaoQiangHuaCheck>.Instance(false) to become non-null. Then I get the "listequip" UIList from ui/uiGaizaoQiangHuaCheck.xml and assert that row 0's "txtname0" contains "Fire Orb". Clicking that row's "iconitem0" should leave the instance null. Tying each assertion to the shown list and the chosen name keeps the check strict. If the list's first row does not show the Fire Orb, or the list stays open after a pick, the test fails.